The mail tests do not cover server mail that carries no reward at all, such as a plain notice. Players can get such mail, for example news from the studio. When it arrives in the server mail panel, its row should not show a reward badge, since there is nothing to collect. We want the server mail test to include a reward-less notice next to the gift and jail-release mails, and to confirm that it is listed and shows no reward badge. Collecting the other mails should still work and should leave the notice in the list.

Today the server mail test writes a data file with two mails for this device. Mail 7 is a gift with 10 gems and mail 8 is a jail_trader reward. The test opens the panel with OnServerMailButtonClick and waits for SmevList to reach two rows, then checks that the counter text starts with "2 / ". It collects the gift, checks the gem gain and that "Gift" is gone from the server data, collects the remaining row through SmevList[0], and expects the list to empty and the jail release alert to show. No mail with an empty reward_detail array is ever used, so nothing checks how a row handles having no reward.

I'll add a third mail, id 9, titled "News", with mail_type "notice" and an empty reward_detail. That pushes every count up by one: three rows at the start, a "3 / " counter, two after the gift is collected and one after the jail mail. The notice is never collected, so it stays as the last remaining row. That means SmevList[0] is no longer a safe way to reach the jail mail, because I shouldn't rely on the order the panel sorts rows in. I'll look up each row by TextTitle instead, the same way the gift row is already found. Selecting by title also keeps the test stable if the sorting changes later.

The new check is that the News row's ImageRewardBg game object is inactive. I'm checking activeSelf, not whether the sprite is empty, because hiding the whole badge is what the player sees. The row view has to handle an empty reward list: it should turn the badge off rather than index into the list. I still need to look at how the mail element view fills in its reward. If it currently reads the first reward without checking, that view needs a fix as well. Rows are probably reused, so the badge may also need to be turned back on for mail that does have a reward.

The gift's currency sprite check and the alert text check stay the same. I'll extend the class summary to say that a mail with no reward shows no reward badge. The test then pins three things: the notice appears and is counted, it has no badge, and collecting the other two mails leaves exactly it behind.